When several selected bonds share an atom that is not itself selected, moving the selection drags that shared atom, or its contracted superatom group, further than everything else. It gets offset once per bond that touches it. Each connected atom or group should move exactly once, by the same amount as the selection, so structures keep their shape while being moved.

While the move set is built, each selected bond looks at its two end atoms through GetAtom(0) and GetAtom(1). If an end atom's contracted super parent from GetContractedSuperParent is null, or that parent is not in selobjs, the bond appends something to the lazily created connecteobjects ArrayList: the Sgroup if there is one, otherwise the atom itself. Nothing checks whether that object is already there. When two selected bonds meet at an unselected atom, that atom, or its Sgroup, goes in twice. The existing comment even says each entry is translated once per occurrence, so it gets the move offset applied twice.

I considered de-duplicating later, at the point where the list is used, or switching to a set type. Guarding each Add with a Contains check is narrower. It keeps the ArrayList and the order things are inserted, and it leaves the later translation loop alone. I'll turn the plain else into an explicit else-if on sgroup == null plus its own Contains check, so a duplicate Sgroup doesn't fall through to adding the atom. Both branches need this, for atom 0 and atom 1. Contains on an ArrayList is linear, which is probably fine for selection sizes. Two things need checking separately: a shared atom that sits inside a shared Sgroup, and the same atom reached through both GetAtom(0) of one bond and GetAtom(1) of another. A test should select two bonds sharing one unselected atom, move them, and assert that the atom shifts by exactly the drag offset. A second test should do the same with a contracted Sgroup.